When a decrypted file's extension is already a registered file type, such as .mp4 or .mkv, the player copies the .mp4 settings over it. When it cleans up, it deletes the user's own association. Existing registrations should stay untouched, and cleanup should remove only what the app itself added.

At present ReadAndCreateExtension always creates HKCU\Software\Classes\<extension> and copies the .mp4 key's contents from HKEY_CLASSES_ROOT into it. DeleteExtension then unconditionally calls DeleteSubKeyTree on that same path. So if the extension already had an association, either per-user or machine-wide as seen through ClassesRoot, we shadow it. If it was a per-user key, we also delete it outright on cleanup, and the user loses it.

I'll first check Registry.ClassesRoot.OpenSubKey(extension). If the key exists, I return without writing anything. Otherwise I record the extension in a static HashSet before creating the key. DeleteExtension then deletes only when Remove on that set returns true. Because the set lives in memory, an extension registered in an earlier session that was never cleaned up won't be deleted; that tradeoff seems acceptable. Extension case probably matters for the set, so the callers need a look. A test should pin down that a pre-existing extension survives a create/delete cycle, and that an extension we created is removed.